When a mech's parts include a skill that the skill collection has no holder for, the fight canvas does not set up the skill buttons properly. It should give the other skills their buttons and bring up the weapon buttons as usual, leaving the unknown skill with no button and no charge.

The canvas setup loops over every skill in plySkillManager.skillList and reads skill.holder.displayName and skill.holder.icon to fill that skill's button. A skill with no holder, such as toxic_lv3 in the second attack slot, makes that access fail partway through the loop. The buttons for the remaining skills are then left unset, and probably so is the rest of the canvas setup, including the weapon buttons. The skill manager already gives such a skill no charge, so the fix I prefer is to skip it in the canvas loop too. It keeps no button, rather than getting a placeholder entry or being dropped from the skill list.

The existing test only checks the skill manager, so I'm running it with the canvas enabled. It should now also wait until spActionBtns[2] is enabled and wep_R_button is active. That confirms the loop carries on past the missing holder and the later setup still runs. The existing checks stay: the defence skill fills after damage and the holderless skill's rate stays 0.